The report classes write their step-trace log entries (the "START" and processing messages in exeReport, getHeaderData, setWorkData, setSql and similar) at inconsistent log levels. MSR010R010 uses Info, while other report classes use CALL, WRITE or INFO for the same kind of message. As a result, filtering or reading the log by level gives a patchy picture of report runs, and some entries may be dropped or mixed in with unrelated output. All of these routine report-step traces should be logged at the same normal level, so that report processing appears uniformly in the logs.

In MSR010R010 every step of the report calls clsSysMst.logEx with clsSysMst.logLevel.Info: exeReport at "印刷・プレビュー処理 START", the header block at "ヘッダ情報編集 START", setWorkData at "ワークデータ作成 START", and setSql at "SQL文/パラメータ設定 START". These are plain progress traces, not warnings or errors. Across the sibling report classes the same kind of trace uses a different level in each class: CALL in MRP170R000, WRITE in MRP060R000 and INFO in MRP100R010. Each author probably picked whatever level seemed reasonable. Anyone filtering the log by level therefore sees some reports and misses others.

The fix is to choose a single level for these routine traces and use it everywhere. logLevel.NRM fits, since these messages describe normal processing. I am changing only the level argument. The assembly name, type name, method name, product and class constants and the message text all stay the same, so log entries remain identifiable and grep-able as before. I am not adding a helper or wrapper method. That would touch every class's structure just to change one enum value, and these classes already pass the full argument list inline. A smaller change is easier to review across many files.

This change covers MSR010R010 together with MRP170R000, MRP060R000 and MRP100R010, each moving to NRM in every step method, including getDelSql where it logs. Other report classes probably follow the same pattern, and a project-wide search for logEx calls that use Info, INFO, CALL or WRITE in report step methods still needs to be done. Error-path logging in catch blocks should keep its own level, so I will look at each match before editing rather than doing a blind replace. The logLevel names differ in case between classes (Info vs INFO). VB is case-insensitive, so these are the same member, but I will still write NRM consistently.

For a test, I would run one report and check that each step's entry appears at the NRM level with unchanged text and method names. I would also check that the entries still show up under the default log-level configuration, which depends on how logEx filters NRM. That filtering needs a look.